Choosing a different unit ID in the unit ID combo box on the configuration form does not seem to reliably reach the underlying data, so the saved General record can keep the old UnitID. Changing the selection should update Data.General[0].UnitID, and a test should cover it.

BindControls handles cmbUnitID by first setting DataBindings.DefaultDataSourceUpdateMode to OnPropertyChanged and then adding a "SelectedItem" binding to _psdDs.General's "UnitID". cmbPagerType follows the same pattern. The existing test drives the form, pastes a RIC and checks its formatting and several settings, but it never touches cmbUnitID. So nothing currently checks that a new unit ID selection is written back to the data source. I suspect the order of the default update mode and the Add call is involved. I want to move the mode assignment after the Add for cmbUnitID only, and leave cmbPagerType alone until I know more.

The test should pin down the outcome rather than the mechanism. Inside the existing form session, after the RIC steps, it sets the SelectedItem of cmbUnitID to "20" and calls cf.ValidateChildren(). After the form closes, it asserts that Data.General[0].UnitID equals "20". Calling ValidateChildren means the value is pushed even if the binding ends up in validation-time update mode. That makes the test a check that the selection reaches the data. It does not confirm exactly when the update fires. Tightening that would need a separate assertion made before validation.